When the SDK answers a banner call with a short reply, such as the bare "0" of a failed call, the banner refresh handling throws instead of carrying on, because it expects the refresh times to be there. A reply that lacks the times should instead leave the refresh interval at 0, so a failed ad call no longer breaks the banner and refresh logic.

Today the banner code splits the SDK reply into states and reads the fixed refresh time from states[1]. When the state is "1" or "3", it also opens the top or bottom banner and reads the closed refresh time from states[3]. A reply like "1,30,x,60" works and gives an updateInterval of 30. A failed call that only returns "0" has no second element, though, so int.Parse(states[1]) throws an index error. A "1" or "3" reply that is missing the fourth field fails the same way on states[3]. The exception also stops the method before updateInterval is set.

I could return early on a short reply, but then updateInterval would keep its stale value. So I guard each index read on its own, using states.Length > 1 and states.Length > 3, and fall back to 0. That way a reply carrying only the first time still uses it. The same guard goes into both the top and bottom branches and into their else paths. I also extend the comment to say that a reply without the times gives 0. I still need to check how TimeManager treats an interval of 0. A test should confirm three things: "0" sets updateInterval to 0 without throwing, "1,30,x,60" still gives 30, and "1,30" gives 30 with closedUpdateTime 0.